The net battle manager and a few neighbouring classes are full of casts that do nothing: protocol fields are cast to `int`, `ushort` or `float` when they already fit the dictionary key, delegate parameter or method argument they feed, and `CurStage()` results are cast with `as MultiDungeonStage`. This noise hides which conversions actually matter and draws redundant-cast warnings. The casts that add nothing should go, across this file and the related ones, and nothing else should change. Lookups, events, created items and heroes must behave exactly as they do now.

Today the receive handlers in `NetBattleMgr` wrap nearly every protocol field in an explicit cast before using it. The drop and scene buff item paths cast `_item_inst_ids[i]` and `_id` to `ushort` for `d_allDropGroundItems` and `d_allSceneBuffItems`. The GvG player paths cast `_player_id` to `int` for `d_allNetGvGPlayerInfos`. The score, owner, switching-camp and overtime callbacks get every protocol-field argument cast to `int`, and the dead-hero `NetHeroBaseData` constructors pass `(uint)0` twice. Other files follow the same pattern with hero instance ids, buff ids, building ids, `_timestamp` and `_remain_tm`.

Most of these casts do no work. A cast can only go where the value already converts implicitly to the target, or already has that type, so removing it leaves the compiled meaning the same. Where a cast narrows, for example a `uint` field cast to an `int` key, removing it does not compile. I'll treat the compiler as the check: every cast I drop must leave the call resolving to the same overload and the same key type. The literal zeros are safe because a constant `0` converts to `uint` or `ushort` without a cast. In `ProduceModel`, `_remain_tm * speed` is computed in `float` anyway because `speed` is a float, so dropping `(float)` gives the same product.

`CurStage() as MultiDungeonStage` needs the most care. Dropping `as` only compiles if `CurStage()` already returns `MultiDungeonStage` or a subtype. I need to confirm that return type before touching both call sites, the one before `GuildWar5V5ChgGuideData()` and the one in the reconnect joystick cleanup. If the return type is a base class, the `as` has to stay. The comment above the guide-data call says any other stage gives null. It is still worth a second look once the cast is gone, so it doesn't describe a conversion the line no longer does.

I am deliberately not chasing every cast. `(int)pi.Group` and `(int)protoBody._player_id` passed to `OnPlayerOffLineAction`, and `(uint)RefSkill1.Id` in the `SetSkill` calls, stay as they are. Some of these may be genuine conversions, and I'd rather leave a cast that might matter than risk changing an overload choice. Making field types consistent in the protocol classes, so no casts are needed anywhere, would be a larger and riskier change than this cleanup calls for.

The same cleanup belongs in the sibling partial files of `NetBattleMgr` and in `HeroTrainTestSingleton` and `ProduceModel`. There, `_hero_id`, `_hero_inst_id`, `_bldg_id`, `_remove_hero_inst_id`, `_from_hero_inst_id` and buff `_id` get the same treatment, so the codebase ends up consistent rather than half-cleaned. Other files with the same habit probably need a pass too.

There is no new behaviour to pin down, so the main check is that the project builds with no new errors and that lookups hit the same entries. A useful test would feed the buff create and remove notifications with a reused id and check that `d_allSceneBuffItems` ends with exactly one entry under that id. It would also add and then remove a GvG player and confirm `d_allNetGvGPlayerInfos` finds and drops the same key. Finally, it would raise the score, owner, switching and overtime notifications and check that the callbacks receive unchanged values.